Several scripts have private coroutines named WaitOneSecond, but none of them just waits one second: the Radiation one keeps switching its collider off and on every delaytime. The names mislead readers, so each coroutine should be named for what it actually does, with behaviour unchanged.

In Radiation, Start sets continued before calling base.Start, so the base class never schedules self-destruction. It then starts WaitOneSecond. That coroutine disables the Collider2D, waits delaytime, enables it, waits delaytime again, and starts itself again. This gives enemies inside the area a fresh trigger enter on each cycle. The wait is delaytime, not one second. The base Attacks class also has a private WaitOneSecond, which destroys the object, and PlayerAbout and EnemyCactus reuse the same name for unrelated work. With one name covering several behaviours, it is easy to misread which one runs where. I'm renaming this one PulseCollider. The others get names matching their own jobs: DestroyAfterDelay, EndAttackAni and AttackCooldown.

This is a pure rename. The timing, the collider toggling and the self-restarting call all stay as they are, and the recursive call has to use the new name. Both coroutines are private, so the base and derived methods never clashed. I still need to search for any string-based StartCoroutine or StopCoroutine call that uses "WaitOneSecond", because those calls would silently break. A test should confirm that the collider still alternates off and on every delaytime and that a Radiation object is never destroyed by the base delay.